In PlaylistStore, the local flag that records a failed playlist load is named `loaded`, but it becomes true only when loading throws. The name says the reverse of what the value means and misleads readers. Rename it so it reads correctly, with no change in behaviour.

Right now the loading routine declares a boolean called `loaded`, starting false. Each catch block (ArgumentException, XmlException, DirectoryNotFoundException, IOException, UnauthorizedAccessException, NotSupportedException, SecurityException) sets it to true. Afterwards, `if (loaded)` calls ShowError and, according to the comment, returns an empty list. So true means the file could not be read. The name reads backwards, and the code leans on a comment to explain that. Anyone skimming `if (loaded) ShowError()` would assume it is a bug.

I considered keeping the name `loaded` and flipping its meaning, setting it to true after a successful Load and testing `!loaded`. That would touch the try body and the condition, which is more edits and more chance of a slip. Renaming to `failed` keeps every assignment and branch as they are, and the explanatory comment is no longer needed, so I drop it. The variable is local, so nothing outside the method needs to change. There is no new logic, so no new test is needed. Existing tests that load a malformed or missing file and expect the error path should still pass.